When the feature-update title patterns fail to load, checking whether an update is a feature update currently throws instead of giving an answer. It should simply report "not a feature update" in that case, so one bad pattern source does not break query processing.

The method calls EnsureFuPatternsInitialization and then runs _fuPatterns.Any, matching ClassificationId against categoryId and the title (null treated as empty) against each RegexPattern. If initialization leaves _fuPatterns null, probably because loading the patterns failed, the Any call throws. For callers this turns a lookup into a crash. I want a missing pattern set to mean "no pattern matches", so the method returns false.

The smallest fix is a null check on _fuPatterns right before Any. I could instead change EnsureFuPatternsInitialization to always set an empty collection. But I haven't confirmed how that method reports or retries a failed load, and swapping in an empty list might hide a later retry, so it still needs a look. The ordinal GUID comparison and the empty-title handling stay as they are. A test should leave the patterns unloadable and assert that the method returns false without throwing.